The maintenance timer's "entities about to end" notification accumulates text across organizations. When several organizations reach their end date in 30 days, each notification repeats the lines for every entity processed before it, so admins receive messages naming entities that are not theirs. Each organization's notification should mention only that organization, and a test should guard this.

In TimerService, the maintenance routine builds one StringBuilder named message before looping over the organizations that are ending soon. Each iteration appends a line with the entity's name, code and days remaining, then looks up the parent's entity-admin users with GetEntityAdminUsersAsync and probably sends the accumulated text. Because the builder is never reset, the second organization's body also holds the first organization's line, and so on. The smallest fix is to create the StringBuilder inside the loop, so each notification starts empty. I could call Clear at the top of each iteration instead, but a fresh local per iteration keeps the scope obvious and matches how each message is used once.

The test should create a parent organization and two children under it, set both children's End_Date to CURDATE plus 30 days, and trigger the "Maintenance" recurring job. The job runs asynchronously, so the test polls the notifications table for bodies that mention either name, retrying with a short delay. It should assert exactly two bodies and that each body contains exactly one of the two names. Sharing a parent means both notifications go to the same admins, which is one case where the mixing shows up.